The test suite opens a main window in one test and closes it, but that window's timer keeps running. Roughly 30 seconds later it calls into the closed window and the program ends, which kills later tests. Each test should start without timers left over from earlier ones.

NewSettingsFolder is the helper every test calls first. It points XDG_DATA_HOME at a fresh temp folder and creates the settings directory. Tests such as the streaming ones assign Program.frmInterface, show the form, and later Close it. Going by the comment I'm writing, the form's private System.Timers.Timer field "timer" is not stopped on close. After 30 s it fires on the dead window and the process ends, taking the rest of the run with it.

The simplest shared fix is to stop the previous window's timer here, since every test passes through this helper. If Program.frmInterface holds a frmInterface, I read "timer" by reflection because it is private, and call Stop. The alternative is changing the form's close handling, and that would probably alter production behaviour, so I keep the fix inside the tests. The pattern match covers the null case where no window has been created yet. A test should pin that a suite running longer than 30 s after a window closes still finishes.